Some local names in the lever interaction code read badly or mislead. The Interact callback parameter is PascalCase like a type, and the two distance values in InvertAnimation are called pos1/pos2 though they hold distances. Rename them so readers aren't misled, leaving behaviour unchanged.

Interact currently takes its callback as EndOfInteractionCallback. That capitalisation makes it look like a type or member rather than a parameter, especially inside the deferred lambda near the end, where it is null-checked and invoked. InvertAnimation stores Vector3.Distance results from the player to posRef1 and posRef2 in pos1 and pos2. Those names suggest positions, which is confusing next to posRef1.position. I'll use endOfInteractionCallback and distance1/distance2. The comparison stays distance1 > distance2, so the animation inverts exactly when the player is farther from posRef1 than from posRef2.

Renaming a parameter in an override does not change its signature, so callers are unaffected. The one risk is a caller passing the argument by name, which probably doesn't happen but is worth a quick search. The rename has to reach the use inside the closure, or it won't compile. Nothing new needs testing beyond confirming that lever toggling and the callback still fire as before. Similar cleanups in neighbouring files follow the same pattern.